A window that sets no explicit Width or Height, and no MinWidth or MinHeight, is placed with a preferred size of zero on that axis and opens collapsed. Such windows should open at a usable size, bounded by the screen's work area.

When I build `preferred`, a NaN `window.Width` or `window.Height` falls back to `MinWidth` or `MinHeight`. That works when a minimum is set. But a window that leaves both the size and the minimum unset has a minimum of 0, so the preferred size on that axis becomes 0. The later placement code, going by its comment, caps the window at the work area and keeps the minimum within it. Nothing there grows a zero-sized window, so it opens collapsed.

My fix is to substitute `double.PositiveInfinity` when there is no explicit size and the minimum is not positive. The existing cap at the work area should then turn that into "as large as the work area allows". I still need to confirm the capping code clamps infinity cleanly, with Math.Min or similar, and does no arithmetic first that would spread infinity or NaN. `minimum` keeps the raw minimums. An explicit Width, or a positive MinWidth, takes the same path as before. A test should place a window with no size and no minimum and check it fills the work area on each axis. It should also check that a window with only MinWidth set still gets that width.